The text dump of the UI that the host returns only lists the "/UI Root" hierarchy. During a match there is no way to tell from it where the players are or what they are doing. While a game is running, the dump should also report each player's name, map position and state. That gives a minimal textual view of the map.

Right now this method builds a StringBuilder, finds "/UI Root" and, if it exists, walks it recursively with Print. It then returns the text. The result describes menus and HUD widgets but says nothing about the match world, so anyone reading the dump mid-game cannot see positions or player states. I want to add a short per-player section after the UI tree. I considered adding a separate query for this, but appending here keeps one snapshot call that already serves as the textual view. The section is only written when GameCore.Common.StateMachine.State is GameState.Game. Outside a match the players collection is probably empty or stale, so the gate keeps lobby dumps unchanged.

For each entry in GameCore.Server.Game.GameLogic.players I print state.username, position.value.x and .y (the horizontal plane, x z), and state.state.value. The numbers are formatted with CultureInfo.InvariantCulture and one decimal, so the output does not vary with locale. I still need to confirm that CultureInfo's namespace is imported, and that username is the name the HUD shows for the local player. A test should check that the lines appear only in the Game state, and that they use a dot decimal separator under a comma-decimal culture.